Closing the card reader device or sounding its beep can throw from the native calls, for example when no reader is attached or the handle is stale. Close and beep should never throw: close must always reset state, and beep must always return true.

Right now the close method calls get_status on IcDev and, if that returns 0, calls ic_exit. Only after that does it reset DevStatus to 0 and IcDev to -1. The beep method calls dv_beep(IcDev, 10) and returns true without checking the result. These are probably P/Invoke calls into a native library, so they can throw if the DLL is missing or the handle is bad. If get_status or ic_exit throws, the reset never happens and later calls still see an open device. That breaks what the comment promises. A throw from dv_beep also escapes, even though beep is documented as always returning true.

I'll wrap the native calls in try/catch with an empty catch. The close still resets DevStatus and IcDev afterwards either way, and beep still returns true. Returning an error instead would change what callers get back, which I don't want. A test should check that IcDev is -1 after close even when the native call fails, and that beep returns true without throwing when no device is open. Other native call sites in the file probably deserve the same check.